The marker selection form has some redundant code. The width-to-samples scale factor casts its divisor to float even though the numerator is already a float. The mainView lookup also spells out the fully qualified Application type. Tidy both so the code reads plainly, with no change in behaviour.

In the paint handler, factor is pbx.Width cast to float divided by the Count of the first data cache of the first graph panel. The Count is also cast to float explicitly. Since the left operand is already a float, C# promotes the integer Count to float on its own, so that second cast does nothing. Dropping it leaves the division in floating point, and the result is unchanged. The comment's example, 837 px over 100000 samples putting sample 50000 at x = 418, stays accurate. A zero Count behaves the same way before and after, because the division is float either way.

In selectMarkersForm_Load, the form reaches mainView through System.Windows.Forms.Application.OpenForms[0]. Any WinForms form file almost certainly already imports System.Windows.Forms, so plain Application should resolve. I still need to check that nothing else named Application is in scope in this namespace. The cast still throws if the first open form is not mainView. No tests are needed beyond a build and a quick look that the markers still draw at the same positions.